The surveyed-holes import form works out property names at runtime by passing lambdas to a resolver. It does this when deciding whether a hole-match edit should refresh the ring buttons, and when spotting the ring grid's include column. That indirection is heavier than needed, and a rename slips past it more easily than a compile-time name would. The selected hole's CAD drawing also goes through a helper named after the grid. I want these checks tied to compile-time names and the hole drawing to use the shared drawing routine, with the form behaving exactly as before.

Today the property-changed handler calls PropertyNameResolver(Of SureveyedHoles.HoleMatch) three times with lambdas for PlannedHole, SurveyedHole and IncludeHole. It calls Grid_Rings_UpdateButtons only when the changed name matches one of these, because ring buttons depend only on pairing and inclusion. The ring-grid value handler does the same for IncludeHole against the column's DataPropertyName. When it matches, it pushes the new value to every HoleMatch of that ring in _validRings_Map. The selection handler builds CAD paths for the current match's surveyed and planned holes through Grid_Holes_CreateCadRepresentations.

NameOf gives the same plain member name at compile time, with no expression tree and no runtime resolution, and the compiler catches renames. I'm using NameOf(SureveyedHoles.HoleMatch.X) rather than keeping the resolver because nothing here needs a runtime lookup. The one assumption I need to check is that PropertyNameResolver returns the bare member name, not a qualified path. If it returned anything else, the string comparisons would change meaning. The ring grid's include column also has to keep DataPropertyName equal to "IncludeHole" for the ring toggle to keep working. For drawing, I'm switching both calls to DrawHole so the selected hole is drawn the same way as elsewhere. I still need to confirm that DrawHole gives the same paths for a planned and a surveyed hole. I also need to check whether Grid_Holes_CreateCadRepresentations has other callers before deciding whether it can go.

A test should confirm several behaviours. Editing PlannedHole, SurveyedHole or IncludeHole refreshes the ring buttons. Editing any other column does not. Toggling a ring's include cell sets IncludeHole on every hole of that ring. Selecting a match with only a planned hole, only a surveyed hole, or both adds the expected CAD paths, and a null match adds none.